The real-time trace test for the graph settings checks only that the grid line kind can be changed, that Y-axis adjustment fits the data, and that peak detection lands on the maximum. Nothing checks that each analog channel is drawn from its own data, that the readout next to the graph matches the sample under the cursor, that a channel's line colour and thickness can be set, or that the Y position applies only to the selected channel. A mix-up between channels would go unnoticed. The test should cover these, with the second channel tracing a different item so a mix-up would show.

Today `GridLineKindIsChosenAndPeakFound` opens a traced form through `Traced`, which calls `Settings(form, 2)` and runs the trace until more than 1000 samples exist. It then goes to the graph tab, drives `Dialog_CursorSelect` and `Dialog_LineSet` inline to set the grid line to `DASHDOT`, checks `SubXAxisLn`, runs Y-axis adjust twice, selects `radioButton_A_CH_1`, and detects the peak against `get_Ch1ViewData`. Nothing looks at whether channel 1's view data is its own raw data, whether the cursor readout matches, or at any channel-level setting.

The gap matters because the checks that would catch a channel mix-up only mean something if the channels carry different data. With the default settings both analog channels may trace similar items, so a view that showed CH2 data as CH1 could pass. In `Traced` I give A-CH2 a different item. I call `Settings` with a callback that sets `comboBox_Item` on the second analog page (`AnalogPage(d, 1)`) to index 2. My note in the code says that in trace-back A-CH2 is an item of the high-speed channel, the torque command. That change affects every test that uses `Traced`, so the other tests that read channel data from it still need a look to make sure they don't depend on A-CH2's default item. I'm assuming `Settings` already takes such a callback and `AnalogPage` already exists; I'll confirm both before relying on them.

Right after tracing I assert that `get_Ch1Data` and `get_Ch1ViewData` agree over the whole `Count`, before any Y adjustment or bias could change the view. I also assert that `GraphDataA.Text` of the first `A_ChMonSetting` equals the string form of `get_Ch1Data(graph.CursolXdat)`. That ties the on-screen readout to the sample under the cursor. `data` and `count` move up to the start of the test, and the later peak check reuses that same `data`.

I now drive the colour dialog twice, so I pull the nested `WhenShown` sequence into a small helper. It takes the radio button to pick in `Dialog_CursorSelect` and an action to apply in `Dialog_LineSet`, clicks `button_ColorSetting`, then presses OK and the accept button. A generic helper elsewhere in the file would be overkill for two uses in one place, and duplicating the block would hide what differs between the two calls. The grid case becomes a single call with the `DASHDOT` assertion unchanged.

For the channel line, I select `radioButton_A_CH_1` first, since the line dialog acts on the selected channel. That selection moves up from just before peak detection and stays in force for it. I then choose `radioButton_ChLine`, set the colour button's `BackColor` to red and thickness index 3. I expect `AchY1LnCl` to be red, compared by ARGB to avoid named-colour equality quirks, and `AchY1LnBor` to be 4, which assumes thickness is the combo index plus one. For the Y position I set `numericUpDown_YPos` to 400. `AchY1Bias` should become 400 and `AchY2Bias` should not, so the setting is shown to reach only the selected channel.

The existing Y-axis adjust assertions come after the bias change. They compare scale against `Ch1DataMax` and check idempotence, which bias shouldn't affect, but I'll watch for that. Peak detection still asserts that the cursor lands on the maximum of `get_Ch1ViewData`. Together the test pins that channel 1 is drawn from its own samples, that the readout tracks the cursor, and that line and position settings land on the chosen channel only.